Converting a shape recording to a bar recording gives wrong results when the shape recording already has bars, for example from an imported device file. The new bar recording keeps the original's imported bars alongside the newly detected ones. It also loses who created the recording and whether exactly one revolution was recorded. The conversion can also pass its "no bars detected" check on an unfinished bar, then store nothing. Converted recordings should hold only the detected bars and keep all their metadata. A failed import should not leave the recording file locked open.

The conversion works on a copy of the recording, newRecording. The copy is built with an object initialiser that lists fields from prevRecording, ending at FKMachineID. RecordedOneRevolution and UserCreatedBy are not in that list, so the copy silently drops them. The fix is to add both to the initialiser. I'm not writing a generic clone helper, because the explicit list is how the rest of this copy works. I still need to check whether any other column on Recordings is missing from the list.

The bar step runs the detector and calls FinaliseRecording. It then throws "No Bars were detected." when barDetector.BarCount is 0, but it stores only BarListCompletedOnly. If the only bar is unfinished, the check passes and the recording becomes BarOnly with zero stored bars. The comment there already admits the two don't match. The redetect path further down already tests CompleteBarCount, and its comment points out that this conversion differs. Switching the check to CompleteBarCount makes the two paths agree, and I'll reword both comments so neither claims a difference any more.

The copy evidently brings the original's BarData along with it. The detected bars are then written on top, with sequence numbers starting at 0. That leaves the imported bars mixed in, possibly with clashing sequence numbers. Before the loop that stores bars, I'll queue a DeleteAllOnSubmit for BarData rows whose FKRecordingID is newRecording.RecordingID. This has to come before the new inserts, and it relies on the copy already having its RecordingID, which the query assumes. I'd rather clear the bars here than stop the copy from taking bars. Other callers probably want a full copy, so this step should not change them.

Both XML import paths leak the FileStream when deserialisation throws. In the XmlSerializer path the reader is inside a using block, but it doesn't own fs. Setting CloseInput = true in the XmlReaderSettings makes disposing the reader close the stream even when an exception is thrown. The fs.Close() that follows only repeats the close on the success path, and that is harmless. In the DeviceRecordingSerializer path, DeserializeFromFile is handed the stream directly, so I'll wrap the FileStream in a using block instead of calling Close by hand.

In the test, the helper should always add its two imported bars, so the conversion test now starts from a shape recording that has bars. After ConvertToBarRecording, the number of BarData rows for the new recording must stay in the 20 to 24 range. That shows the two imported bars were replaced and not added to. Reloading the stored recording through a fresh DatabaseHelper should show UserCreatedBy "Ann" and RecordedOneRevolution true. The device file needs MeasuredExactlyOneRevolution set for that second check. An unfinished-only bar case would pin down the CompleteBarCount check, if the detector can easily be driven into that state.